The static map request always comes back in the service's default image format, whatever the caller wants. Callers who ask for a JPEG map, for example to keep images small, get the default image back. The format chosen on the map info should reach the request and shape the returned picture.

The query builder appends zoom, maptype and key, then markers, to the static map request. Nothing carries the wanted image format, so the server always answers with its default. The fix is one more query parameter, `&format=`, built the same way as maptype, with `Convert(true)` on the enum value. That keeps the string mapping in the same helper family instead of hand-writing format names here. I place it before the key, next to the other map options. The default value of the format field probably needs a look, so that existing callers still get a sensible image. While I am in this file I also fix the doc comments. A stray summary about the key returning null sits above `ServiceAddress`, next to that field's own summary. It belongs on the `key` property, so I move it there.

The test should keep checking size and marker colour. It should then request the same map as JPEG. Comparing pixels with the PNG map should show that some pixel differs, which proves the format actually reached the server rather than being ignored.